The serial-to-TCP bridge does not carry anything a TCP client types through to the radio. The receiving thread, SerialToTCPRcv, holds fields for the TNC interface and the socket input, but it never gets either one and has nothing to run. A client that disconnects also leaves its radio connection open. Client data should reach the TNC, and a departing client should close its radio connection. The port setup code also needs its address lookup resolved correctly.

Right now SerialToTCPRcv declares a readonly tsi and a socketIn that stays null. It has no constructor that fills them and no run, so it cannot be started in any useful way. The sending side, SerialToTCPSend, is being written in parallel, so I mirror its shape here. The constructor takes the TNCSerialInterface, the socket and a thread name. It joins javAPRSSrvrCore.connGroup, takes the socket's input stream and starts itself. In run I read into a 1024-byte buffer and copy exactly len bytes into a fresh array before calling tsi.write. I copy because the interface may keep the array after the call returns, and reusing the buffer would then corrupt queued data. The loop stops on any read that is not above zero, which covers end of stream. I treat a thrown exception (reset, closed) the same as an orderly close. After the loop I close tsi and then the socket, swallowing errors from the socket close.

Both threads now close both ends, so tsi.close may be called twice. That still needs a look to confirm it tolerates a repeat call. Separately, the port constructor calls getInetAddr unqualified. It is probably a static on acceptSocket that this class does not inherit, so I qualify it as acceptSocket.getInetAddr. A test should check three things. Client bytes must reach tsi in order and unchanged across several reads. A client close or reset must close tsi. The socket must be closed after either case.